When the PVP result record update notify arrives, only the local camp's gold total is recalculated. The finished match and the hero's performance never reach the player's match history or hero records, so a just-finished game is missing from them. Both should be recorded when the notify is handled, and a test should cover it.

Today the handler for CSMSG_ID_PVP_RESULT_RECORD_UPDATE_NOTIFY in PVPMatchRecordMgr converts the team type to a camp ID, calls CalcCampTotalMoney with the battle statistics, and then refreshes the current battle if one exists. The notify already carries stRecordInfo and stHeroPerformance, but nothing stores them. I plan to insert stRecordInfo into MatchRecordData and pass the whole notify to HeroRecordData at the top of that case, before the gold calculation. Putting the inserts first means they do not depend on whether a current battle is found. HeroRecordData takes the whole notify rather than only stHeroPerformance, so it can probably use the surrounding context. It still needs a look for how it handles a record that already exists.

The existing test in PlayerTests already dispatches the notify with Record(9) and asserts that campTotalMoney[1] is 900. I will extend it to set stHeroPerformance.wHeroID to 101 and to assert two more things: MatchRecordList contains an entry with stBattleStatistic.iEndTime equal to 9, and HeroRecordList contains an entry with wHeroID 101. The gold assertion stays, so that regression is still caught.